The list type used throughout the signing, certificate and trust code exposes its count and element access under the opaque names w() and U(i). Callers are hard to read and review. The list's operations should have descriptive names, and every caller should use them.

In the signing loop here, the code walks the certs collection with certs.w() as the bound and certs.U(i) to fetch each entry. It then casts each entry to CertificateManager2 and builds a SignerInfo for it. The names say nothing about what they do, and the same pattern repeats across many other files: in certificate accessors, the x5c chain builder, trust list handling and the PKCS#11 token manager. I'm renaming the list's members to GetCount and Get, and its other cryptic members likewise (Set, AddAll). This is better than adding wrapper helpers in each caller, because it fixes the name once at the source and keeps one vocabulary everywhere.

Behaviour must not change. The loop still runs from 0 to below the count and casts each element the same way. The rename has to reach every caller in the same change, or the build breaks. That includes files I haven't touched yet, so I'll search the whole project for remaining uses of the old names. No new test logic is needed. Existing signing tests with one and with several certificates should still pass, and each certificate should still produce its own signer entry.